The formula parser that splits text like "(A + B) * 2" into two signal names, two operators and a constant uses vague local names. The token array is just `array` and the list of operator positions is just `list`, while the rest of the method uses descriptive, prefixed names such as `nCount`, `strA` and `nIndexFirstOperator`. This makes the multi-word signal-name branch harder to follow and review. I want these locals renamed so each name says what it holds. Parsing results must stay exactly as they are for every input.

The method splits `strContent` on single spaces with empty entries removed and stores the tokens in a local called `array`. When there are exactly five tokens, it reads the signal names, operators and constant straight from fixed positions. When there are more than five, it walks every token, calls `GetOperator` on each, and records the index of every token that is not `OperatorType.NONE` in a local called `list`. If that list holds exactly two indices and the second is before the last token, the name parts on either side of the first operator are rejoined with single spaces, and the constant is taken from the last token.

Nothing here is broken. The trouble is readability. `array` and `list` say nothing about their contents, and in the longer branch the reader has to keep in mind that `list` holds operator positions inside `array`, not operators or tokens. Other locals already follow a type-prefix-plus-meaning style (`nCount`, `strA`, `strB`, `nIndexFirstOperator`, `nIndexSecondOperator`), so these two are the odd ones out. I'll use `arrayToken` for the split result and `listOperatorIndex` for the collected positions. That matches the existing convention and states what each one holds.

I'm keeping the structure as it is. The code invites bigger clean-ups: the two rejoin loops could become a `string.Join` over a range, or the five-token branch could be folded into the general one, since with one-word names it finds operators at 1 and 3 anyway. But the five-token branch does not check its operator positions, while the general branch requires exactly two operators. Merging them would change which inputs are accepted, because lone operator tokens in odd positions behave differently. That is a behaviour change, and a naming task should not carry one. The same goes for the dropped tokens between the second operator and the constant: the comment documents that, and I'm leaving it alone.

Because the work is a pure rename, every use has to move together. That includes the indexed `ref` arguments to `MakeSignalWidthValid`, the reads inside the `strA` and `strB` loops, both `GetOperator` calls on the operator indices, and the final `ConstNumber` read. Both locals are declared and used only inside this method, so nothing outside it should be affected. The `ref arrayToken[0]` form still passes an array element by reference, so the in-place width adjustment behaves as before. I'll check there is no existing `arrayToken` in scope before settling on the name.

A test should pin the current parsing so the rename provably changes nothing. With "(A + B) * 2", expect A, +, B, *, 2. With "(FSC H + SSC H) * 2", expect "FSC H", "SSC H" and constant "2". A case where a name part is itself a lone "+" should still fall into the else branch, and so should a case where the second operator is the last token.